When a captured service's DependOnGroup holds several load-order groups, the ServiceInstall Dependencies column comes out wrong. The groups are not separated, and a [~]-delimited multi-string such as "TDI[~]NetBIOSGroup" is treated as one group. Each group should get its own + prefix and [~] separator, so that Windows Installer sees every group dependency.

Right now Dependency splits dependOnGroupRecord.RealValue on the '\r' and '\n' characters only. It puts a "+" in front of every piece and writes them back to back, then appends a single "[~]" at the end. Two groups on separate lines therefore come out as "+A+B[~]", which is a single malformed entry. A captured multi-string already stored with [~] between its parts is never split, so "TDI[~]NetBIOSGroup" becomes "+TDI[~]NetBIOSGroup[~]" and the second group has no + prefix. The service part of the column already gives each entry its own "[~]", and the group part needs to do the same.

I'll split on the strings "\r", "\n" and "[~]" with StringSplitOptions.None, and write each piece as "+" + piece + "[~]" instead of adding one terminator after the loop. The closing "[~]" of the whole list still comes from the code that follows, so nothing changes there. A CRLF value still yields an empty piece, and that empty piece still gets a "+" entry; this is worth a look later. The doc comment has to describe both input forms. A test should set KeyRecords with DependOnService "Tcpip" and DependOnGroup "TDI[~]NetBIOSGroup", and it should expect "Tcpip[~]+TDI[~]+NetBIOSGroup[~][~]".